In the UtilitiesViewers helpers, several local variables have cryptic names. A single-letter `c` holds the pixel array in the two texture-cropping methods, and `colora` holds the alpha value in the sprite fade-out coroutine. In the fade, `c` also stands for a Color, so the names are ambiguous. Rename these locals so the code reads clearly. Behaviour must not change.

Right now the two cropping helpers call sourceTex.GetPixels into a Color[] named `c`, then pass that to SetPixels on a new Texture2D and call Apply before returning it. The fade coroutine further down keeps a Color `c` and a float `colora` seeded from sprite.color.a. On each pass of the loop it takes 0.1f off `colora`, builds a new Color with that alpha, assigns it to the sprite, and waits `speed` seconds. Having `c` mean an array in one place and a Color in another, next to a half-Spanish `colora`, makes these short methods harder to scan than they should be. I'm renaming the arrays to `pixels` and `colora` to `alpha`. I'm leaving the fade's Color `c` alone, because once the float is clearly `alpha`, a lone Color local is easy enough to read.

This is purely a change of local scope. No signatures, fields or call sites outside these methods are touched, so nothing else in the project needs to change. I'll check that every use inside each method gets renamed consistently. The loop condition in the fade reads sprite.color.a directly, not the local, so that stays untouched. No new test is really needed, though a quick check that cropping still yields a texture of widthInt by heightInt and that the fade still drives alpha down would confirm nothing shifted.